The ticket-check screen that records why a ticket is invalid no longer builds against the shared control enums. It still uses the old all-caps names for the check outcome and for each invalid-ticket reason. Other screens and the message helper also use a different naming. Every place that records or reads these values should use the same names the shared library defines now, so the app compiles again. Each reason the inspector picks (company, accepted on board, forged, already used, card, route, date/time, reported pass, rides used up, other) must still store the same meaning.

Today the invalid-ticket view model marks a ticket as failed by setting `BigliettoValido` to false and `EsitoControlloControllore` to `EsitoControllo.NON_VALIDO`. It then updates the report and adds the ticket to the session. Each reason handler clears the other flags, writes a display text into `Biglietto.Motivazione` and sets `biglietto.Validita` to an upper-case member of `MotivazioniNonValido`, such as `AZIENDANONVALIDA`, `ACCETTABORDO`, `CONTRAFFATTO`, `VIDIMATO`, `PERCORSO`, `DATAEORA`, `ABBONAMENTONONVALIDO` and `ABBONAMENTOTERMINATO`. The extension that turns a reason into a message uses yet another set of names, like `TitoloContraffatto`, `DataNonValida`, `TitoloGiàUtilizzato` and `BigliettoSegnalato`. The other view models compare against `EsitoControllo.Ok`. So the same enums are spelled three ways across the app, and only one can match what the shared library now declares.

The shared enums now use one PascalCase set. For outcomes that means `Valido` and `NonValido`. For reasons it means `AziendaNonValida`, `AccettatoABordo`, `Altro`, `BigliettoContraffato`, `BigliettoGiaUtilizzato`, `TesseraNonValida`, `PercorsoNonValido`, `DataOraNonValida`, `AbbonamentoNonValido` and `CorseTerminate`. I will point every handler here at the matching member. Fewer than half are plain case changes. A few need judgement about meaning. `VIDIMATO` becomes `BigliettoGiaUtilizzato`, which fits the "Utilizzato" text the handler already stores. `PERCORSO` and `DATAEORA` become the route and date/time members. `ABBONAMENTONONVALIDO`, whose stored text is "Abbonamento segnalato", becomes `AbbonamentoNonValido`, and the message helper maps that member to "Titolo Segnalato". `ABBONAMENTOTERMINATO` becomes `CorseTerminate`, matching "corse terminate" in its text. The spelling `BigliettoContraffato`, with a single t, is what the enum declares, so I use it as written even though the reason for the spelling is unclear.

I could add obsolete aliases to the shared enums so the old names keep compiling. That would leave two names for each value, and the helper and the screens would drift again. I would rather have one vocabulary and fix every caller. The display strings in `Motivazione` stay exactly as they are, because reports receive that text as written and this work is only about the enum identifiers.

The edge case that worries me is persistence. The outcome and the reason may be stored or sent as numbers, both in the local store and in what goes to the remote service. If the renamed members do not keep the same underlying values as the old ones, previously saved checks would be read back with the wrong reason. I still need to confirm that each member's value in the shared declaration lines up with what was stored before. The same check applies to `Ok` becoming `Valido`, because the other screens show "VALIDO" or "Valido" only when the outcome equals that member.

Besides this file, the message extension needs its cases moved to the new names, and its now-unused `Generico` and `Sample` usings can go. Every view model comparing against `EsitoControllo.Ok`, and the confirm and stamp actions that set it, must use `Valido`. The new application context uses `Shared.Controllo` as well, and any remaining callers of the old names need the same update before the build is clean.

A test should drive each reason handler and check that `Validita` ends up at the expected member while `Motivazione` keeps its current text. It should check that the invalid path sets the outcome to `NonValido`. It should confirm that `ToMessage` returns the expected label for every reason. Finally, it should check that the detail and history screens show "valid" only for `Valido`.